Several assessment criteria write their room climate factors under regulation and calculation-type keys that do not match the pairs the criteria are registered under. One example is BREEAM daily illuminance, which is keyed as DailyIlluminance and not DI. As a result, results lookups miss or mix up targets. Each criterion's room factors should be stored under its own regulation and calculation pair.

The BREEAM daily-illuminance criterion's SetRoomCriterion stores its target array (lux, min lux, hours, area) under CalculationType.DailyIlluminance for Regulations.BREEAM. The criteria elsewhere are looked up by pairs such as (DI, BREEAM). Whatever reads the room's factors back probably uses the same pair, so this key never matches. I will key the array under CalculationType.DI and keep the array order unchanged. Readers depend on those positions.

Related criteria have the same problem and need the same kind of fix. SDA EN17037 should write under SDA for BREEAM and EN17037. UDI should go under (EFA, UDI), DF under EN17037, SGA under (BS_EN17037, SGA), and ASE under LEED and BREEAM. The BriroliaFileIO using is unused here, so it can go. A test should build a room and call SetRoomCriterion. It should then assert that the factors appear under (BREEAM, DI) with the expected values in order. It should also check that the defaults register a DIBREEAMCriterion for that pair.